The test helpers still point at the old numbered folders, 001_KpoToDatabase/src, 002_NandaToDatabase/src and 003_OverallDesign/src/OverallDesign. The projects now live under src/ with plain names. The helpers should use the new layout so the fixture data and the index tests can find the programs again.

In the test data class, Filled runs KpoToDatabase and NandaToDatabase through RunMain with a working folder under the numbered step directories. Index calls StartIn with "003_OverallDesign/src/OverallDesign" and then builds an InvertedIndex there. Since the sources now sit in src/KpoToDatabase, src/NandaToDatabase and src/OverallDesign, those paths no longer match. RunMain and StartIn probably resolve them relative to the repository root, so I only need to swap the strings and leave the helpers alone. I could add a lookup table or path constants, but with three call sites the literal paths read more plainly.

The same old paths appear in the single-program tests that call Data.RunMain directly, so they have to change together with this file. Anything else that builds or copies these folders, such as project references or the NyKodeKlasser.sql step, still needs a check. The existing assertions, the stored NANDA rows and the domain classes, are enough to show that KpoToDatabase and NandaToDatabase actually ran from their new folders.